The token-expiry code wraps values in Convert.ToInt32 even though they are already integers, and several Android fragments cast the Localytics singleton to its concrete LocalyticsApi class. The redundancy clutters the code, and the cast throws whenever a different ILocalyticsApi implementation is registered. Behaviour should otherwise stay the same.

When the token response arrives, user.ExpireDateTime is set from "expires_in" if it is present. The value is read with expires_in.ToObject<Int32>(), which already gives an int, and that is then passed through Convert.ToInt32. The fallback wraps the constant 59 * 60 the same way. Both conversions do nothing. I'll drop them and pass the integers straight to AddSeconds. The arithmetic stays the same: expiry minus 60 seconds, or 59 minutes when the key is missing. A non-integer or oversized "expires_in" still fails inside ToObject, exactly as it does now, so this cleanup does not change error handling.

The same kind of cleanup is needed in the Android fragments. They take Mvx.GetSingleton<ILocalyticsApi>() and cast it to LocalyticsApi before calling TagScreen. That cast throws for any other registered implementation, such as a test double. Calling TagScreen through the interface works only if ILocalyticsApi declares TagScreen with a matching signature, and I still need to check that. A test should confirm the expiry time with and without "expires_in", and that a fake ILocalyticsApi receives TagScreen calls.